Four transaction codes in the controller's routing switch (AXV, CVF, CVN and XFF) redirect to the vehicle controller in a way that never reaches the intended screen. For XFF in particular, the destination it asks for is not handled by any case. Users starting these transactions should land on the correct vehicle page: vehicle details for AXV, CVF and CVN, and fleet-to-fleet vehicle selection for XFF.

Today the AXV, CVF and CVN cases call RedirectToAction on VehicleController.ProcessRequest with a route value named pageToLoad set to DisplayPage.FORWARD_VEHICLE_ADD. XFF passes pageToLoad set to DisplayPage.ADD_VEH_EXEMPT. ProcessRequest's dispatch probably keys off a displayPage value, not pageToLoad, so the value these redirects send is probably never picked up. I know ADD_VEH_EXEMPT reaches no case there. The fix is to send the route value under the name displayPage. For AXV, CVF and CVN the target is DisplayPage.VEHICLE_DETAILS, and for XFF it is DisplayPage.FLEET_TO_FLEET_VEHICLE_SELECTION. I'll add a short comment on the XFF line saying why the old value was dropped.

I could instead teach ProcessRequest to also accept pageToLoad, or add a case for the old enum values. That would spread the inconsistency further, so matching the parameter name and using the pages that already exist is the smaller and clearer fix. Before finishing I still need to check a few things: that ProcessRequest's parameter really is named displayPage, that VEHICLE_DETAILS and FLEET_TO_FLEET_VEHICLE_SELECTION are handled there, and whether other cases in this switch, such as CFN, still use pageToLoad. A test should call the dispatch with each of the four codes and assert that the RedirectToRouteResult targets ProcessRequest on VEHICLE. It should also assert that the displayPage route value is the expected enum and that no pageToLoad key is present.